The OH-6's twin side guns ignore the fire button they are meant to answer to. They fire from the gun button's flag instead of the button the player uses for this weapon, so pressing it does nothing. Pressing that button should fire the pair and clear the shot.

Right now `oh6_gun.Update` checks `GUI_gun.shooting` together with the fire timer and `bullet_amount`. It then spawns `bulletL` and `bulletR` at the left and right spawn points, plays `gunSound`, uses up one bullet and resets the timer. Last, it clears `GUI_gun.shooting`. The OH-6 puts this weapon on the button handled by `GUI_rockets`, probably because the spawn points are the rocket pods. So the flag it reads is the wrong one, and the flag the player sets is never read here. The simplest fix is to read `GUI_rockets.shooting` in the condition and clear that same flag after the shot, so each press gives exactly one volley.

Both references must change together. If only one changes, a press either fires every time the delay ends or never gets reset. I still need to check that no other script on this helicopter also reads `GUI_rockets.shooting` and competes for the same press. A test should set `GUI_rockets.shooting` and then check three things. First, two bullets appear and one round is used. Second, the flag goes back to false. Third, nothing fires while `bullet_amount` is zero or the timer is below `weapon_Fire_Delay`.